When TestComplete's common tasks fail in this unit, the cleanup that closes every open file in the exercise and template folders should run on the same failure state that the other assigned units now test for, not on KO. Otherwise files stay open after a failed check.

Right now, when the ready state from TestComplete is not OK, this unit calls CloseAllFilesInJalralorFolders only if the state is EnuReadyState.KO. If that close does not return OK, its state is what comes back. Every other not-OK state returns at once without closing anything. Across the sibling units (AU4x4421, AU4x4306, AU4x4201, AU4x4604, AU4x4505 and others), the close-on-failure branch is being keyed to EnuReadyState.None, and AU4x4814 is moving from Readied to Ok. So the ReadyState values are probably being realigned, and the failure that needs cleanup is probably reported as None. If this unit keeps testing KO, it would skip the cleanup and leave files open.

I'm changing only the compared value so this unit matches the others. The structure stays the same, including the nested check on the close result. The comment above still says "KO" and needs a look so it doesn't mislead. A test should check three cases: a None result triggers the close, any other not-OK state returns untouched with no close, and a failing close returns its own state.